The scroller test only checks a fresh install: the first level is open and the rest are closed. Nothing checks how a tale's level markers look once levels have been played, so a wrong marker for a level cleared on easy or hard, or an open/closed line in the wrong place, would go unnoticed. The store-banner test is also tied to one exact app id and should not be.

Today ScrollerShowsOnePagePerTaleAndBanners goes straight to the scroller with no saved progress. It checks that Look(0, 1) is "open" and Look(0, 2) is "closed", plus the last tale's marker and the banner pages. So only the untouched state is covered. I want to store progress for the first three levels of tale 0, with the values 3, 2 and 1, before calling ToScroll. Then I expect the first two markers to read "hard" and "easy", the third "open" and the fourth "closed". That pins both the finished-difficulty states and where the open/closed line sits after progress. How the stored values map to each marker is my reading of the level code, and I still need to confirm it. Look(6, 6) staying "closed" shows that saving tale 0 does not open later tales.

The parental-gate banner test asserts one exact store URL with a hard-coded package id. That is brittle, because which app a banner points to belongs to the promo data, not to the gate. I would rather assert that an OpenURL call to the store's details page is logged. This probably works as a substring check in Logged, so it needs a look. The check that the digits do not reach the scroller stays as it is.